Several test classes each carry their own copy of the same request plumbing. There is a worker request that fakes the HTTP verb and maps paths into the site directory, a helper that installs a new HttpContext while keeping the current session, a loop that builds a form from name/value pairs, and a POST-context wrapper. These copies have started to drift apart. I want all test classes to share one implementation, so that a fix or an extra override only has to be made in one place.

In this test class, NewRequest takes a verb and an optional session. When no session is given it gets a fresh one from TestSite.NewRequest. It then installs an HttpContext built on a private SiteRequest, which extends SimpleWorkerRequest, overrides GetHttpVerbName, and maps paths under TestSite.SitePath. Request<T> reuses the current session, and it builds a NameValueCollection with a pair loop before calling TestSite.Controller. The download test class has its own Worker and Send that do the same session carry-over, with more overrides for the request body and captured output. Another class has its own pair loop. The Excel test class has its own Post<T> that wraps the request so Form reflects the posted values.

I'm moving Worker, Send, Form and a POST-aware Post into TestSite. That way this class no longer needs SiteRequest at all. NewRequest starts a new session through TestSite.NewRequest and then sends a GET worker to "/". Request<T> sends a worker with the requested verb on the same session and passes TestSite.Form(form) along. I'm keeping the shared Worker rather than SiteRequest because Worker already handles the body and the headers, so one class covers both uses. SiteRequest's MapPath override is what Server.MapPath depends on for the build-database script and the plugins in bin. The shared Worker needs to keep that same mapping. I still need to check the Worker body in TestSite for this.

There are two behaviour details to pin down in tests. First, TestSite.Form uses Add, so a repeated key now keeps both values, where the old forum helper overwrote the earlier one. Second, TestRequest only forces POST, and only returns the form as the query string, when post is true. I'll run the existing login, forum, download and Excel tests to confirm that the session carries across requests and that MapPath still resolves.